The spatial surface and room-geometry export code is cluttered with repeated casts of the space to Element just to read its Id, UniqueId or parameters. Other lines in the same methods already read those members straight from the space, so the casts add noise and make the code look as if something special were going on. There is also an awkward null-typed local declaration. I want these spots tidied so the code reads consistently, with no change at all to the normalization keys, log and exception messages, or exported space metadata.

Right now several places take `space` and cast it to Element before touching it. They build the normalization key from `((Element)space).UniqueId` and the phase parameter. They format log and exception messages with `((Element)space).Id`, and they fill `SpaceUniqueId` and the associated room name and number the same way. Nearby code in the same methods already calls `space.get_Parameter(BuiltInParameter.ROOM_DEPARTMENT)`, `space.Id` and `space.LevelId` with no cast. So the variable's declared type clearly exposes Element's members already. The casts are redundant and only make the reader wonder whether something subtle is going on.

So the task is plain cleanup. I drop the cast everywhere it appears and use the members directly. That covers the key built before `RoomEnvelopeNormalizer.Normalize`, the "Spatial surface normalization" log line, and the no-recoverable-envelope exception. It also covers the `BOUNDARY_FALLBACK_FAILED` message, the "Room geometry failed" message, `SpaceUniqueId`, and the `associated_room_name` and `associated_room_number` entries. Separately, `var hvacSpaceGeometry = null as HvacSpaceGeometry;` is an odd way to get a typed null. I write it as an explicitly typed local set to null, which compiles to the same thing and reads normally.

I considered the alternative of going the other way and casting everywhere for consistency. That would spread the noise instead of removing it. I also considered adding a local Element variable at the top of each method. That adds a second name for the same object, which is worse than simply using the one we have.

The one real edge case is member hiding. If the space's declared type redeclared `Id`, `UniqueId` or `get_Parameter` with `new`, removing the cast would change which member is bound, and the values could differ. I still need a look at the type to confirm it inherits those members without hiding them. The existing uncast uses of `space.Id` and `space.get_Parameter` in the same file suggest it does. The null-conditional chain in the key is unchanged: `get_Parameter(...)?.AsElementId()` and then `GetElement(...)?.UniqueId` still degrade to an empty phase part when the parameter or phase element is missing. Likewise `space.UniqueId ?? string.Empty` keeps its fallback.

Nothing else should need to change. No signatures move, the string formats stay character-for-character the same, and `hvacSpaceGeometry` is still assigned inside the try block and used afterwards exactly as before. The key format matters most, because whatever consumes normalization keys probably relies on it staying stable across runs. Any cached or compared keys must not shift.

A test should pin down that behaviour is identical. For a given space, the normalization key should still be the space's unique id, a pipe, then the phase element's unique id, or nothing after the pipe when no phase resolves. The exported `SpaceUniqueId`, `associated_room_name` and `associated_room_number` values should match what they were. When normalization throws, the logged message and the fallback exception text should still carry the same space id in the same wording.